The HexColorDisplay control keeps its current color in a private field with a one-letter name, `b`. It reads like a channel value, especially next to `Color.B`. The field should have a descriptive name so the control is easier to read and maintain. Behavior must not change.

HexColorDisplay holds a SolidColorBrush in a private field named `b`. UpdateColor uses it in two ways. It assigns it as the rectangle's Fill. It also builds the hex text from its Color's R, G and B bytes. The HexColor property reads and replaces the field. Because UpdateColor reads `b.Color.B`, the blue channel of the brush `b`, the line is hard to scan. The name hides that the field is a brush. I'm renaming it to `brush`, which matches its type and role.

The field is private, so the only references to update are in UpdateColor and in the HexColor getter and setter. Nothing outside the class should need to change, though it's worth searching the rest of the partial class to confirm. This is a pure rename. The Fill assignment, the "X2" formatting, the "#" prefix and the setter's order of creating the brush and then calling UpdateColor all stay the same. A quick check is enough: setting HexColor should still produce the same fill and the same uppercase six-digit hex text.